The canteen signs in LightLocationFourUnderFour light up one after another only on the first pass. After that all four stay lit for good, so the sequence stops animating. Each cycle should start from dark and light the signs again one by one.

The Canteen coroutine loops. Each pass waits _canteen_Time, activates _canteen_1 through _canteen_4 one at a time with a wait between each, and then waits once more. Nothing in the loop ever deactivates the signs. Once the first pass finishes they are all active, and later SetActive(true) calls change nothing, so the effect is visible only once.

The simplest fix is to turn all four off at the end of each pass, after the final wait. The fully lit state still holds for one _canteen_Time, and the next pass begins from dark. The other choice is to switch them off at the start of each pass. That would also reset any sign that was on before the coroutine first runs, which changes the initial look, and the initial state isn't visible in the lines I have, so it still needs a look. The summary comment on Canteen has to be updated too, because it currently says the signs never turn off. A test should step through one full cycle and check that all four signs are inactive when the next pass begins and that they then light one by one.